The connector module's code for the warning panel and the exchange wizard has explicit casts that add nothing: a null owner control is cast to Control when saving placement properties, and the parent form is cast to IWin32Window before showing the migration and exchange dialogs. They make the code harder to read and suggest the conversions matter when they do not. Please remove this noise so the calls read plainly. Behaviour must stay exactly the same: the same properties with the same values, and dialogs still owned by the parent form.

Today showWarning and hideWarning call FormPlacementManager.saveProperty with a first argument of (Control)null, writing "MoneyS5ConnectorReady" as false or true. The exchange branch of ShowWizard does the same when it records "LastUsedES" as "MoneyS5" after a wizard that changed data. Both converter.ShowDialog and wizard.ShowDialog get base.ParentForm cast to System.Windows.Forms.IWin32Window. A Form already implements IWin32Window, so the ShowDialog casts change nothing: the call binds to the owner overload either way, and a null ParentForm behaves the same with or without the cast.

The null casts are the part I have to check before dropping them. A cast on a null literal only matters when it picks between overloads. If saveProperty has another overload whose first parameter is a reference type and whose remaining parameters also accept these arguments, a bare null could become ambiguous or bind to a different method. I need to look at FormPlacementManager's saveProperty overloads for both value shapes used here, a bool and a string. Only if a bare null still resolves to the same method do I drop the casts. I would rather keep the call sites as they are than add a named local or a default argument, since the aim is less noise, not a different API. I also leave the surrounding logic alone, including the comment that only two enum values set the warning text and the nested wizard flow while the key data is open.

Nothing else has to change, and the build itself confirms the overloads still resolve. A test should pin down that showing and hiding the warning still saves "MoneyS5ConnectorReady" as false and true, that a wizard which changed data still saves "LastUsedES" as "MoneyS5", and that both dialogs still open modally over the parent form.